The registry helper's public method for resolving a root key from a full path is misspelled as "GetBaseKeyFormString". Its companion variable in the monitor-key setup is also misleadingly named "formString". Rename the method to GetBaseKeyFromString and give the variable an accurate name, so readers and callers aren't confused. Behaviour stays unchanged.

GetBaseKeyFormString takes a full registry path and returns the matching base RegistryKey. "Form" is a typo for "From". CreateRegistryKeyToMonitor copied the typo into its local, formString, which actually holds the array from GetRegPathAndKeyFromString. Element 0 is the path and element 1 is the value name, so pathAndKey describes it better. The rest of the logic stays as is: bail out on an empty array or null path, open or create the subkey after the first backslash, and write "default" only when GetValue returns the "noValue" sentinel.

This is a pure rename of a public static method. I could keep an obsolete forwarding overload under the old name, but it is probably only called inside this project. So I'll rename it outright and update every other caller I find by searching for GetBaseKeyFormString. A build will catch any I miss. No new tests are needed. Any existing test that calls the method must use the new name and still get the same base key for a given path string.